The plan-info service contract still exposes an operation for adding a historical plan record directly. History entries should not be created through this separate public call. The contract should offer only reading and paging of history, so clients cannot write history records on their own.

The service interface in SYLERO.CarManager.ServiceHost.IService declares AddHistoryPlanInfo(ResPlanInfo model), which returns bool. Next to it are two read-only overloads of GetHistoryPlanInfosByPage, one taking a ResPlanInfo filter and one taking a key string. That makes history writable from outside as a standalone action, when it should probably come out of the normal plan workflow. Dropping the method from the contract is the cleanest way to close that route. Marking it obsolete would leave it callable.

Taking it out of the interface means the service class that implements it has to lose or internalise its implementation. Any client proxy or caller that uses it also needs updating. Those other files still need a look. A build of the solution should show that nothing still references AddHistoryPlanInfo. Tests should confirm that both GetHistoryPlanInfosByPage overloads still return paged history with the correct totle count.